The application layer's service-access code for fert pumps no longer builds. It still points at namespaces from other product lines and at an error-code type that has been renamed. The reply-unpacking code also indexes the zipped reply data with the wrong key type. Until this compiles, none of the service-access classes in the project can be built or covered by in-process tests. I want the file to compile against the current SYTAREX assemblies only. A fert pump reply must still fill every lookup and list from the same zipped fields the server writes, and success must still be judged by the server's no-error code.

Right now the file's using block pulls in SYTAREX.Resources.Resources, its SaveUsingSettings sub-namespace, SYTAREX.Service.Proxy.Client, SYTAREX.External.WeatherStation.Base and four IRRinet / IRRinetServer namespaces. As far as I can tell nothing in the file needs any of them, and the project probably no longer references the assemblies behind them. They only add unresolved-namespace errors and widen the set of names that can clash. I'm dropping them rather than restoring the references, because this project should depend only on SYTAREX code.

The same clash problem drives the LookupData alias. Today it binds to SYTAREX.Domain.LookupData. In the FertTypes_Lookup case, the comment says the type is written out in full because LookupData also exists in another imported namespace, and that the alias resolves it the same way. Those two spellings have to agree. The type this layer now works with is probably SYTAREX.Application.LookupData, so I'm pointing both the alias and the full name there together. If only one moved, the deserialized list would no longer match the declared type of response.FertTypes_Lookup.

The success check after the Sample call compares ErrorCode with IccServerErrorCodes.NoError. The sibling SALs are moving to SytarexServerErrorCodes, so this one follows. One thing needs a look: some of them compare against NO_ERROR and others against NoError. I need to confirm that SytarexServerErrorCodes really exposes NoError rather than only one of the two spellings. The test harness reads sal.ErrorCode as 0 on success, which suggests the no-error member is zero, but I won't rely on that.

The unpacking switch is the part that needs the most care. Each case switches on a FertPumpResponseFields member and then indexes response.ZipData with that same member. ZipData on these responses is probably keyed by int; the DOValve test builds it as a dictionary of int to byte arrays. So the enum has to be cast to int at the index, while the case labels stay as enum values. I'm not retyping ZipData to an enum-keyed dictionary. That would change the contract the server serializes against. The comment at the top of the switch already warns that each key must match how the server wrote the field.

The cast uses the enum's underlying value, so the numeric position of each FertPumpResponseFields member is now what picks the entry. If anyone reorders that enum, every lookup silently lands on the wrong blob, or on a missing key and an exception. The fields handled here are DO_Lookup, FertFarmsLookup, FertPumps, FieldList, FieldUnits_InUploadDownload, GroupsHeaders, LookupDataList, Meter_Lookup, SearchStrings, ValidationList, AO_Lookup, FertTanks_Lookup and FertTypes_Lookup. Each except FertTypes_Lookup keeps its current target type, including the Dictionary of int to string for SearchStrings.

For tests, I'd follow the harness already used for the other SALs. Set ServiceHelper.ServiceFactory to hand out a fake fert pump service whose reply carries ZipData keyed by the int values of a few FertPumpResponseFields members. Then assert that the matching response lists are filled, FertTypes_Lookup included. A second test should make the fake fail with a DataChange fault and assert that Sample returns false. Together these pin down both the key mapping and the error-code comparison.